Each manager spells the same object states differently: insert_record/no_change here, Inserted/Original, Insert/Clean or Insert/AllProcessingComplete elsewhere. The states mean the same thing, but callers have to remember which spelling each manager expects, which is confusing and easy to get wrong. The conversion header save path should use the one shared set of state names, with unchanged save behaviour.

This save routine walks the header collection. Any header whose ConversionHeaderID is 0 is forced into the insert state, even if it is marked for update or delete. A Select Case then calls Insert, Update or Delete with the shared connection and oTX. Anything in no_change or any other state is skipped. Only after a successful commit is every header reset to no_change, and on failure the catch rolls back through WC_SQLTransaction.RollBackTransaction. The detail manager, the view-names manager, the cart manager and the department and sub-department managers do the same thing, but all except the detail manager use other names for the WC_ObjectCollectionState members. I want one vocabulary everywhere: Added, Modified, Removed and Unchanged.

The simplest move is to swap the member names in place and keep the control flow as it is. Restructuring the loop or adding a mapping layer would only hide the inconsistency. The ID-zero override, the skip for other states, and the reset after commit only all stay the same. The enum definition in WC_DataStructureBase probably has to drop or alias the old members, and any other callers that still use the old names need a look. A test should check four things: a header with ID 0 marked Removed is inserted, Unchanged headers issue no command, all headers end up Unchanged after a commit, and states stay as they were when a command fails.